Code written against API V19's selection filter uses its own names for the filter values (Frame, RefPlane, TopVertex, SketchImage, MeshBody, TopBody, Note2, OtherNote), and these do not exist in our filter enum. Such code fails to compile or parse. Each V19 name should resolve to the filter value it means here.

The filter enum in OblaLio.UserInterface already keeps alternative spellings as aliases, for example BlockFace = BlockFaces and OtherAnnotation = OtherAnnotations. Other enums are getting V19 names the same way, so I am following that pattern here instead of adding a translation table. Most V19 names map to one existing member: Frame to Sketches, RefPlane to Planes, SketchImage to RefImages, MeshBody to Mesh, TopBody to Bodies, and OtherNote to OtherAnnotations. TopVertex is different, because V19 picks both points and vertices as top vertices, so it has to be Points | Vertex. Note2 is easy to get wrong: it maps to Dimensions, not to Notes.

Aliases share values with existing members. That means ToString, Enum.GetName and Enum.GetValues can report an ambiguous name or a duplicate value. Any code that lists the members or turns values back into names still needs a look. A test should check that each V19 name equals its target. It should check that TopVertex carries both the Points and Vertex bits, and that Enum.Parse on each V19 name gives the expected value.